The sidebar's sync from the view model to the control compares SidebarWidth with Width, and ActiveTabIndex with SelectedIndex, outside the UI thread's synchronization context. It reads control state from whatever thread raised the change and can act on stale values. The check and the assignment should both run on the UI context, so the echo guard stays reliable.

Today each listener on _viewerViewModel checks first and only then calls context.Send. That check reads Width, or SelectedIndex, on the thread that raised the property change, which need not be the UI thread. A read of control properties from off the UI thread can throw. Even when it succeeds, the answer may be out of date by the time the marshalled assignment runs. So the guard that stops the OnWidth and OnSelectedIndex round trip is checked in one place and acted on in another.

The fix I want is to move the comparison inside the delegate passed to context.Send. Then the read and the write happen together on the UI context. Send always marshals now, even when the values are equal. That costs little and keeps things correct. I'll also change the comment from "sent" to "set", since Send is now called every time and only the assignment is skipped. A test could raise SidebarWidth and ActiveTab changes from a background thread and check that the control updates once, with no repeated echo and no wrong-thread exception.